The access-log screens need a few more display conversions that the shared converters file lacks. Rows should show an entry or exit arrow depending on the direction of the access, and an allowed or refused mark depending on whether it was authorised. Elements should also react when a value matches a given option or when a count is above zero, so the views stay declarative.

Today the converters namespace ends with a converter that treats a non-empty string, or any non-null value, as true. Every converter there is one-way, with ConvertBack throwing NotSupportedException. The views need four more one-way conversions. The first is equality against the binding parameter, for selected-tab or filter state. The second is a boolean from an int that is strictly greater than zero, so zero and negatives give false. The third picks an image for the access direction, and the fourth picks an image for the authorisation result. I'm keeping them as small, separate IValueConverter classes that follow the existing pattern, rather than one generic converter driven by parameters. That keeps the XAML readable.

There are edge cases. Equals(value, parameter) compares by type, so a XAML parameter given as the string "1" will not match an int. Bindings probably need typed parameters. The int converter returns false for boxed non-int numbers such as long or double. The image converters fall back to "saida.png" and "nao_autorizado.png" for null or non-bool input, and that fallback is a deliberate default. The image files "entrada.png", "saida.png", "autorizado.png" and "nao_autorizado.png" must exist in the platform resources. The converters must also be registered as resources where the pages use them. Tests should pin down the true/false mapping of each converter, the zero and negative cases, and the image chosen for a null input.